A test in the DeviceDriver test suite is flaky. It sets the offline TmassTB PARAM20 system unit temperature to an invalid value "abc" and checks the callbacks that come back. It fails at random because the callbacks do not always arrive in the same order. The test should pass every time while still checking which callbacks fired and that the value did not change.

The test collects callback outcomes into the shared list `ended` under a lock. It then waits, for at most 100 iterations of a 20 ms sleep, until three entries are present. After that it compares the list to exactly "enter Finished", "exit Finished", "set False" in that order. The `SetValue` callback and the scope enter/exit callbacks probably fire on different threads, or at least not in a guaranteed sequence. So "set False" can land before the scope entries, and the order-sensitive equality fails even though all three outcomes are correct.

Ordering is not what this test is about. I will sort `ended` before the assertion. The expected array is already in ordinal order ("enter…" < "exit…" < "set…"), so it needs no change. Sorting keeps the check on the exact set and count of entries, including duplicates. I prefer that to comparing as an unordered set. The later assertion that the offline value is unchanged stays as it is.